The comments on the Equals overrides for TelemetryAssets and TelemetryCurrencyObject say nested members such as currencies and items compare by reference. That is wrong. Readers are misled into thinking equal but distinct nested objects make two assets unequal. The comments should describe the real value semantics.

Both overrides compare their nested members with the static object.Equals(a, b). That call returns true for the same reference and false when exactly one side is null. Otherwise it dispatches to a.Equals(b), which is virtual, so the nested record's own Equals override decides the result. The code therefore already compares by value, probably for every generated record type that overrides Equals. The old comments read the object.Equals call as a plain reference check. Only the comments are wrong, so I am rewriting them and leaving the logic alone.

The same mistaken wording appears in many sibling Ebx classes, including AntRef members, Shader, Quantization and the dynamic state records. Those comments need the same fix. Where a member really uses ==, such as CString or ParamBlockHandle, or where a member without a value Equals is compared, such as References, the comment should keep saying so. A test should build two TelemetryAssets with distinct but equal currencies and items instances and assert they are equal. It should also check that null on both sides counts as equal and null on one side does not.